The game clock misbehaves after its time animations. After a delay in the start, add or subtract modes, the clock probably never restarts its per-tick countdown. When an add animation finishes, the cap at the game's maximum time is decided from the running value and not the final total. The clock should keep counting, and any total at or above the maximum should land exactly on the maximum.

In the time-mode coroutine, each of the start, add and subtract branches waits `delayTime` and then restarts the tick with `StartCoroutine("countTime", 0.01)`. That literal is a double. With the string overload, the argument is passed as an object, so a `countTime` that probably takes a float gets a boxed double it cannot take. Unity then most likely fails to start the tick. Changing the literal to `0.01f` in all three places is the smallest fix. I am keeping the string form so nothing that stops the coroutine by name has to change, although that call site still needs a look.

On completion, once `m_fCurTime >= m_fResultTime`, the comment says the time comes from the snapshot, previous time plus the bonus, clamped at the maximum. But the clamp test reads `m_fPlayTime`, which is probably the running value from the animation and may not yet be the final sum. So the test should be `m_fPrevTime + m_fResultTime >= m_GameMgr.m_fMaxTime`, the same value the else branch probably assigns. Tests should pin down three things: the tick resumes after each mode's delay, a sum exactly equal to the maximum clamps to the maximum, and a sum just below it keeps the snapshot value.